The bar-width calculation in the DOM absorption drawing and the Value Area alert call carry needless noise: an explicit cast and a single-use local for the alert id. Tidy both so they read more plainly, without changing bar widths or alert text.

The bar width is currently `Math.Max(1, (int)((decimal)Breite * order.Volume / max))`. I expect `order.Volume` is a decimal, so multiplying by `Breite` promotes to decimal anyway, and the explicit `(decimal)` cast adds nothing. Without it, the arithmetic should stay in decimal and be truncated by `(int)` exactly as before. I still need to check the types of `Breite`, `order.Volume` and `max`. If `Volume` and `max` turned out to be integers, dropping the cast would switch to integer division and change the widths, so that check comes before the edit. The floor of 1 px from `Math.Max` stays in place either way.

In the alert path, `id` is assigned `"Alert1"` and used only once, in `AddAlert`. Passing the literal directly removes a pointless local. The `_gemeldet[preis] = now` bookkeeping and the message format stay the same. A test should pin down that a 100-lot level with `Breite` 160 and max 400 still yields 40 px, that tiny volumes still yield 1 px, and that the alert id is still "Alert1".